Sidebar selection code is harder to follow than it should be. Handlers that react to a tapped sidebar item reach through the item view's view model to get the menu entry, and one handler names the item view type by its full global path. Many files also carry unused using directives. Callers should read the entry straight off the item view, the type should go by its plain name, and the dead imports should be gone.

Today MasterPage_OnItemSelected takes a global::Evletro.Companion.Views.MasterPageItemView and reads view.MasterPageItemViewModel.Entry before the TicketPage check on Android. The tap handler in the other page does the same indirection. Going through the view model leaks an internal detail into every caller. I want the item view to expose Entry itself so handlers only depend on the view. The plain MasterPageItemView name has to resolve through the usings that remain in this file, probably Com.Evletro.Companion.Util or the enclosing namespace, and that still needs checking. The tap handler's file gains a using of Com.Evletro.Companion.Util for the same reason.

The rest is cleanup: I'm dropping usings that nothing here references, such as the InterMyFriends, DataImport, ZoomTariffZones and Page.Utils namespaces, plus similar dead imports in other files. This is safe only if no extension method or type in the file comes from them, so a clean build is the real check. Behaviour must not change. A test should confirm that selecting a ticket entry on Android still takes the ticket branch. It should also confirm that entries without a PageType, such as external app or e-mail entries, skip that branch.